There are currently two separate definitions of `UpdateLinkStatus`. One sits beside `UpdateLinkResult` and `UpdateCheckResult`, and another elsewhere has a different set of outcomes. Code that reports the result of requesting an update link cannot rely on a single, unambiguous set of statuses. I want one `UpdateLinkStatus` that covers every outcome the update-link flow can report, so the banner and callers agree.

This file defines its own `UpdateLinkStatus` with `Ok`, `BadCredential`, `UpdatesExpired`, `NotAvailable` and `NetworkError`. Another file declares an enum of the same name with members such as `RateLimited` and `Unavailable`. Two types with one name either collide or leave callers referring to whichever one their usings resolve to. The status's `UpdatesExpired` doc here points at `UpdateLinkResult.ErrorUpdatesUntilUtc`, so the status has to be unambiguous. I'll keep the other file as the single home. I'll move the four failure cases there with their doc comments and delete the copy here. Renaming one of the two enums would leave two overlapping vocabularies for the same endpoint, so I'm not doing that.

The other enum's leading members need a look, to confirm it already has a success value playing the role of `Ok`. If it doesn't, callers that construct a successful result break. Appending the new members at the end keeps that enum's existing numeric values stable. Values that came from this file's enum will change numbers, though, so any numeric serialization to the renderer needs checking. Exhaustive switches over the status also need the new cases. `Unavailable` and `NotAvailable`/`NetworkError` overlap in meaning, and each caller should pick deliberately. A test should pin that every outcome `RequestLinkAsync` produces maps to a member and serializes as the renderer expects.